When the connection drops while the main thread is working through delayed protocols, the network-thread disconnect can empty the delayed queue in the middle of that dispatch. Delayed protocols that were already pulled out or requeued can get lost, and the queue can be corrupted because two threads touch it at once. A session that is dropped during dispatch should leave the delayed batch intact: every delayed protocol that was being processed still runs. Dispatch and clearing must no longer interleave on either queue, so the client does not silently skip protocols or fail on a disconnect.

Today `mQueueLocker` guards only `mQueNewProtocol`, which `AddNewProtocol` fills from the network thread. Both the field comment and the `ProcessProtocols` code assume `mQueDelayProtocol` is touched only by the dispatching thread. That assumption is false. `CleanUnHandledProtocols` clears the delayed queue too, and it runs when the session is dropped. A drop that arrives as an `EVENT_DELSESSION` callback on the network thread therefore calls `Clear()` on the delayed queue without any lock. Meanwhile `ProcessProtocols` may be in its counted loop, dequeuing entries and re-enqueuing the ones that return `PROCESS_DELAY`. Entries can vanish mid-loop, and `Queue` is not safe for concurrent mutation.

The simplest fix is to use the lock that already exists for both queues. I move the delayed-queue pass in `ProcessProtocols` inside the existing `Monitor.Enter(mQueueLocker)` block, ahead of the new-queue loop. In `CleanUnHandledProtocols` I move the delayed `Clear()` under the lock as well. I considered a second lock just for the delayed queue. I rejected it because cleanup clears both queues together, and two locks would add ordering concerns for no gain. A concurrent queue also would not help, since the trouble is a clear landing between a dequeue and its re-enqueue, not a single unsafe operation.

The cost is that handlers now run with the lock held, for delayed protocols as well as new ones; the new-queue loop already ran inside the locked block. While a handler runs, `AddNewProtocol` on the network thread waits. A drop callback also blocks until the whole dispatch finishes, which is exactly the ordering I want. `Monitor` is reentrant, so a handler that adds a protocol or cleans up on the main thread itself will not deadlock. One thing I still need to check is whether anything a handler does waits on the network thread, because that could now deadlock. I also rewrite the doc comments to say the lock covers both queues and that dispatch runs under it.

The test should register a handler that first returns `PROCESS_DELAY`, so two protocols land in the delayed queue. It then flips the handler so the next dispatch processes them. While the first one is being handled, it starts a thread that raises `EVENT_DELSESSION` and waits on it briefly. The drop is blocked on the lock, so the wait times out and dispatch continues. The test asserts that both delayed protocols ran.